The content download daemon logs that it has finished before its batch-download cleanup has actually completed. Exceptions thrown during that cleanup are also lost. The daemon should finish the cleanup and surface any failure before it reports completion.

Right now CleanupBatchDownload is declared async void, and the daemon's run method calls it without awaiting. The method starts, and it returns at its first await on the persistence work through BatchDownloadManager. The caller then goes straight on and logs "ContentDownloadDaemon has done." while the cleanup is still running. Because the method is async void, nothing observes its exceptions. A failure there can crash the process or vanish, and the daemon never knows.

The fix is to make the method return a Task and await it at the call site, which is already inside an async method since it awaits other work. I am not moving to a synchronous Wait() or a fire-and-forget Task.Run, because those bring back either blocking or lost exceptions. CleanupBatchDownload is protected but not virtual, so no subclass can override it, and other callers still need a look. A test should check that cleanup has completed before the completion log appears, and that an exception from the cleanup reaches the caller.